Jobs that talk to the device keep creating new communication packets from the comm server and overwriting the one they held. The previous packet is never given back, so every poll cycle, time sync or parameter read leaves a packet behind. Over a long session these pile up. Each job should give back its old packet before taking a new one, so resource use stays flat however long the DTM runs.

In this file the `comm` field is reassigned in several places: the upload setup with index "7,1,0", the date download to object 68, the follow-up upload of "6,1,0" after `PollAsync` completes, and the upload made when `StateInitialized` is false. Each time, `commServer.NewCommPacket` replaces the reference without calling `Release` on the old packet. Only the final packet gets released when the job ends, so every earlier one leaks. The fix is to release the old packet right before each reassignment. Where `comm` can be null on first entry, I guard the call with a null check. In the `PollAsync` branch the packet was just polled, so it cannot be null and I release it directly.

I considered putting the release inside `NewCommPacket` or in a helper, but the comm server cannot know which reference the caller is replacing. Other jobs, some with separate packet fields like `clockComm` and `simuComm`, need the same fix at their own reassignment points.

A test should count outstanding packets across many state-machine cycles and check that only one stays live per job. It should also confirm that the final `Release` of the job does not release the same packet twice.